Validation issues carry both a localized message and an "invariant" message. The invariant message is meant to be the culture-neutral text that logs, support staff and tooling can rely on, whatever language the user sees. Today, when the validation resources run under a non-invariant culture, the invariant message can come back in the user's language instead of the neutral text. It follows whatever UI culture the running thread happens to have. Every plugin validation issue that fills in an invariant message should return the neutral-language text, however the thread's UI culture is set.

Each factory in `PluginValidationIssue` builds an issue with its localized message. When `Globalization.ValidationIssue.Culture` is not the invariant UI culture, it also sets `issue.InvariantMessage` by calling `Globalization.ValidationIssue.ResourceManager.GetString` with only the resource key. The same pattern repeats in the sibling validation files, written with the fully qualified `global::PelneRex.Plugins.Validation...` prefix or with `PelneRex.Shared.ExceptionExtensions.IsInvariantUICulture(...) == false` as the guard.

The problem is the one-argument overload. `ResourceManager.GetString(name)` resolves the string against the thread's current UI culture. It does not use the invariant culture, and it does not use the resource class's `Culture` property. So in a German UI thread, the supposedly invariant message is German. It can easily be identical to the localized `Message`, which defeats the point of having the field. It also makes the value depend on ambient thread state rather than on anything the validation code chose.

The fix is to call the two-argument overload and pass `System.Globalization.CultureInfo.InvariantCulture` at every one of these call sites. With the invariant culture, the ResourceManager skips the satellite assemblies and returns the neutral resources, which is what "invariant" is supposed to mean here. I considered two alternatives. One is temporarily swapping `CurrentUICulture` or the resource class `Culture` around the lookup, but that mutates shared or thread state and is fragile. The other is going through the strongly typed resource properties, which follow `Culture` rather than the invariant culture. An explicit culture argument is local, stateless and easy to check by eye. It should also quiet any culture-specificity analyzer warnings about the implicit overload.

The guard condition stays as it is, and so does the construction of the localized message. Only the source of the invariant text changes. A missing key behaves exactly as before. Several comments point out that without a Format call a typo in the key leaves `InvariantMessage` null instead of throwing, and the two-argument overload still returns null for an unknown name. I am not fixing that here. If the neutral resources lack a key that exists only in a satellite file, the lookup would now return null where it previously found text. That is probably rare, but worth a glance at the .resx files.

The change has to go everywhere the one-argument lookup feeds `InvariantMessage`: this file, the other `PluginValidationIssue` partials, and the files using `result.InvariantMessage` with the `ExceptionExtensions` guard. Factories whose invariant text goes through a formatting call probably have the same flaw and need a look too. Their format call probably also deserves an invariant format provider, but I'll confirm what those paths do before touching them.

A test should set both `Thread.CurrentThread.CurrentUICulture` and `Globalization.ValidationIssue.Culture` to a culture with a satellite resource. It should then create a few issues, for example the no-screen-name or no-tag issues, and assert that `InvariantMessage` equals the neutral resource text and differs from `Message`. A second case should keep `ValidationIssue.Culture` non-invariant while varying `CurrentUICulture`, and assert that `InvariantMessage` does not change. A third case with the invariant culture should confirm that `InvariantMessage` is still left unset.